Reports are saved with the file name "Report.htm", but the analysis report listing looks for "report.htm". Where file names are case-sensitive, report folders are missed or get the wrong path and date. The listing should find reports under the capitalized name and point to them.

The code that builds `_Reports` calls `folder.GetFiles("report.htm*")` on each sub-folder to decide whether it holds a report. It then calls `repfolder.GetFiles("report.htm")` to get the file's date. It also builds the `CVReportInfo` path with `Path.Combine(sName, "report.htm")`. On a case-insensitive file system this works. On a case-sensitive one, a file named "Report.htm" is not matched. The folder is skipped, or the date lookup finds nothing, and the stored path names a file that does not exist. The fix is to use "Report.htm" in all three places so the search pattern, the date lookup and the stored path agree.

I am matching the real file name rather than trying both spellings. A folder with only a lowercase "report.htm" would then be missed on a case-sensitive system. That case probably needs a look, depending on what writes the reports. The comments still say report.htm and should be updated too.

A test should create a folder holding "Report.htm" and confirm it is listed with that file's path and creation date.